Capital war buildings show the wrong state. Before the war opens they read as "waiting" rather than closed. Once it opens, a building with defenders reads as fighting and one without reads as closed. Unheld buildings are never shown as neutral. Buildings should be closed while the war is closed and neutral while no camp holds them. They should read as fighting while attacked and otherwise as waiting with the holder's garrison, so players can see what is actually happening.

Right now GetCapitalBuildingState reads CapitalWarProxy.ActivityInfo itself. If the info is null, openAt is -1, or openAt is later than CurrentServerTime, it returns WAITING. Otherwise it returns FIGHTING when details.defender has units and CLOSED when it does not. That inverts the meaning. A closed war shows as waiting, and the state depends on defenders rather than attackers, so a held building with a garrison looks like a fight. The check also has no notion of a neutral building.

I'll let the proxy's IsActivityOpen answer whether the war is running, instead of redoing the openAt arithmetic here. It needs a look to confirm it covers the null-info and -1 cases the old check handled. The order of the checks matters. Closed is checked first, then defCamp == CAMP_TYPE_NEUTRAL for NEUTRAL, which probably needs that enum value to exist. Only after that do attacker units decide between FIGHTING and WAITING, with a null attacker counting as waiting. The doc comment gets rewritten to match. Tests should pin each of the four states, including a neutral building that has attackers and a held building with a null attacker.